In the DAL's paged queries (FindAsPage), the caller's orderby has no effect. The sort always starts with _id descending, and _id is unique, so every sort key the caller adds after it never matters. The IMongoQuery overloads also throw away the fields argument. Callers should get results in the order they ask for, with _id descending used only when no order is given, and should get only the fields they request.

Today each FindAsPage overload, in this class and in the sibling DAL classes, builds a SortByDocument that starts with _id set to -1. It then appends whatever the caller passes in orderby. Because _id comes first and is unique, it settles every comparison, so the appended keys are dead weight. A request like {Key: 1} quietly turns into {_id: -1, Key: 1}. The comments even describe this as the rule. Separately, the IMongoQuery overload passes null where fields should be forwarded to the underlying dal.FindAsPage. In some sibling classes the overload leaves the argument off entirely, so projection requests are dropped.

I'll keep _id descending as the default. When orderby is non-null and has entries, I'll remove _id from the sort before adding the caller's keys. I prefer this to building the document conditionally because the change stays small and identical across every class. If a caller lists _id in orderby itself, it is simply re-added at that position. I'll also forward fields, and rewrite the comments that describe the old rule. Tests should check three things: an empty or null orderby still sorts by _id descending, a custom key sorts as asked, and fields reach the underlying call.